The segment info listing no longer builds against the current QA, networking and TM libraries. It still refers to a QA configuration manager type, two bidding status values and two using directives that probably no longer match what those libraries provide. Also, when a single translation memory entry is QA-checked, the check unit says it comes from an unknown document rather than from a translation memory, so source-aware checks and reporting may treat it wrongly. The listing should build again, label TM entries as TM content, and keep choosing between multi-user and single translator names correctly.

When a TM entry is checked, the listing builds a CheckableUnit from the entry's source and target segments. It packs the entry's index and key into a Guid so getTMEntry can find the entry again. It passes CheckableUnit.UnitSources.UnknownDocument as the origin. That origin is wrong: the unit is a translation memory entry, and UnitSources offers a TM value. Any QA logic or display that branches on the unit's source will misread it today. I only change the origin. The Guid packing, the empty TagDefinition and the null arguments stay as they are.

The QA environment setup declares its quick-check configuration manager as DesktopQAConfigManager. That type probably no longer resolves. The manager the QA layer exposes now is RentaZo.QA.QAConfigurationManager, so I use it with the full namespace to avoid a clash with a similarly named type from the many other namespaces imported here. I still need to check that whatever later assigns to quickQAConfigManager returns that type, or something assignable to it, and that its members are used the same way. The two using directives, the ClientProxyTM alias and RentaZoTerbaseGUIModule.TBClientProxy.GlobalDelegates, look unused or unresolvable, so I drop them. After that I search the file to confirm nothing still refers to ClientProxyTM or to delegates from that namespace.

In the assignment display, the test excludes two BiddingStatus values: NotSupported and ReadyForFirstAccept. The comment says multi-user names apply only when bidding is supported and past waiting for the first accept. The current enum in RentaZo.Networking.Common.ServerProject apparently names these NotApplicable and Pending. I map them to keep the same meaning rather than redesign the condition. I still have to confirm that Pending really means "waiting for the first accept" and not a broader state. If it were broader, the multi-user branch, which sets pendingFirstAccept and sorts the non-null names, would run for the wrong projects. Other files that use these enum values should change the same way; the new bidding form and the server translations list code suggest that area is being reworked too.

Tests should check three things. A QA check of a TM entry produces a CheckableUnit whose source is TM and whose Guid still maps back to the right entry. The quick QA path still works both when a project document is open and when none is. The assignment column shows the single translator for NotApplicable and Pending, and the sorted multi-user list, nulls removed, for the other statuses.